In the lobby list, the local variable that holds a lobby host's ping information is called steamIdToPing, as if it mapped Steam IDs to pings. It is actually a single CPingInfos for one host. The misleading name makes the ping display and colour logic harder to read, so it should get a name that says what it holds, with no change in behaviour.

When each lobby row is filled in, SNetwork.GetPing(lobby.HostId) returns one CPingInfos for that host. The code treats it as valid if GetTimeSinceReceived() is under 3. If valid, it writes m_pingStr into the row, and otherwise it writes the wait string. It then picks the text colour from m_ping with thresholds at 50, 100 and 150. The name steamIdToPing suggests a lookup table, not one result, and a reader could think a dictionary is involved. This is the same kind of cleanup I'm doing elsewhere, for example flag to isPressed and mi to wheel.

I'll rename it to ping, since it matches the type and reads naturally as ping.m_ping and ping.m_pingStr. A longer name like hostPing would also work, but the scope is a few lines. The rename is purely local: every use is inside this block, so nothing else has to change. There is no behaviour to test beyond checking that the file compiles and the lobby list still shows ping text and colours as before.